Gameplay tuning numbers sit as literals in several scripts. The lap range for race options (5 to 100) is repeated in the slider setup and again in the clamp when laps change. These should live in one shared place, so a designer can change the lap limits once and the slider and the clamp stay in agreement.

Right now RaceOptionsUI sets LapsSlider.minValue to 5 and maxValue to 100 when it starts up. OnLapsValueChanged then snaps the value to a multiple of 5 and clamps it with those same 5 and 100 written out again. If someone edits one pair and not the other, the slider can show values the clamp rejects, or the other way round. I'll point both the slider bounds and the clamp at shared constants for the minimum and maximum lap values. The same cleanup goes into DirtScript (the divisor and floor for visor tear-offs) and CareerModeManager (the XP rewards), so the constants belong in one common class.

I'm keeping the snap step of 5 inline in the rounding expression. It is a separate idea from the bounds, and the comments still describe that behaviour. The comments' "5 to 100" text will go stale if the constants change, so I should probably reword them. A test should check that the slider bounds equal the constants and that out-of-range input, such as 102, clamps to the maximum.